The modeler's corrosion split of strakes does not build. It relies on section data that the section model does not expose: the list of sub-strakes a section's strakes are split into, the record of which sub-strake ids belong to each split strake, and the outer longitudinal bulkhead's port point from the section profile. The section model needs to carry this data so the split can work against it.

The corrosion split in the modeler is being moved onto the data model's own types. It now uses StrakeModel's SubStrake, StrakeID and MemberType where it used the older corrosion-specific members. At the section level it needs three things SectionModel lacks. The first is a list of sub-strakes to clear and fill. The second is a map from a strake's id to the ids of its sub-strakes, so stale ids can be removed from it when old sub-strakes are deactivated. The third is the outer bulkhead's port point. I'm adding SubStrakeList and ChildListUnderStrake as get-only collections, initialised at declaration, so callers can Clear and index them without null checks. ProfileDims is a settable reference that stays null unless a profile supplies it, so the modeler has to check for null.

These members are runtime working state, not persisted section data, so I mark them JsonIgnore; serialised sections then keep their current shape. The point coordinates are kept as strings, matching how the profile gives them, and the modeler probably parses them. The StrakeModel additions, such as Section, FrameNumber and the bounding-box helpers, are made alongside this. A test should check that both collections start empty, that ProfileDims starts null, and that none of the three appear in serialised JSON.